The service-history routine in CV_MONITOR (the screen labelled "Historia serwisowa") has collected clutter that makes it hard to read and maintain. It has duplicate path variables that only copy `pth_srv`, a counter that is incremented but never used, a status label refreshed twice in a row, date arithmetic spread over several temporary variables, and a spare table that is filled only to be copied into another. I want this code tidied without changing what the user sees. That means the same path checks, date strings, status messages, history entries and grid contents.

Right now the routine copies `pth_srv` into `pth00` and `pth0`. It tests `pth0` with `Directory.Exists` and builds `pth` from `pth00` plus "\\SRV.DBC". Neither copy is ever changed, so both are just other names for `pth_srv`. I will use `pth_srv` directly in the existence check and in the path concatenation. The check and the resulting file path do not change.

The date handling works the same way. `m1` is declared empty, then `d01` takes `DateTime.Now`, gets `AddMonths(-Convert.ToInt16(msc))` assigned back, and is turned into `ToShortDateString()`. Near the end, `da02` gets `AddMinutes(Convert.ToInt32(rts))` and then goes to `p_ts2.Text`. `DateTime` is immutable, so the assign-back step only keeps the returned value, which chaining does as well. Each of these can be one expression that gives the same string. The `rts > 0` guard around the second one stays exactly as it is.

Inside the update loop, `p_as.Refresh()` is called twice on the same line, one call right after the other. A second synchronous repaint with nothing between them does nothing more, so one call is enough. `this.Select()` and the rest of that block stay unchanged. In the two places where the SSZ_HSTP entries are built, `int wp = 0` is declared and incremented after each `t5.Rows.Add`. It is never read in those blocks. It is a local inside each branch, so nothing outside can depend on it. I will remove the declaration and all six increments. After that the compiler will tell me if any read was missed. The rows added to `t5` and their `opis` text stay the same.

The table change needs the most care. The code makes `t4_2`, fills it from SSZ_HSTZ through either the MySQL or the SQL Server adapter, and then does `t4 = t4_2` before binding `grid_k`. Filling `t4` directly removes the extra object. But `DataAdapter.Fill` adds rows to whatever the table already has, while the reassignment threw away any earlier contents of `t4`. So I still need to check that `t4` is empty at this point, with no rows and no schema left over from earlier in the method. If anything above fills or uses `t4`, filling it directly would merge stale rows into the grid. In that case I would need to clear it first or keep a fresh table. The empty catch blocks stay as they are. If a Fill fails, the grid now shows whatever `t4` already held, where before it got an empty table, so the same question matters for the error path too.

I am deliberately not restructuring the duplicated MySQL and SQL Server branches or the two nearly identical SSZ_HSTP blocks, even though they invite it. The goal is a change with no visible effect, and pulling out shared helpers would touch much more logic. The same goes for the string-built SQL and the empty catches. They are out of scope for this cleanup.

To verify, I would check that `m1` and `p_ts2.Text` come out the same for a given `msc` and `rts`, including `rts` of zero, where the label is left untouched. I would check that the resolved SRV.DBC path is identical whether or not `pth_srv` exists. For a known data set, I would check that `t5` ends up with the same entries and that `grid_k` shows exactly the SSZ_HSTZ rows with `hstz_id` above `nr_hz` and `oddzial` not equal to the local branch, with no duplicates.